In the company-sync loop that copies CRM companies into the ERP database, the contact person value is held in a one-letter variable named `p`. It is declared before the loop, set from the CRM default contact or to an empty string, then overwritten with the existing ERP person on the update path, and finally bound to the "Person" parameter on both insert and update. A name this short makes the logic hard to follow and review. The variable should have a descriptive name so readers can see what it holds. Behaviour must stay exactly the same.

Inside the foreach over `dsTestBDD.Tables[0].Rows`, the `object p` declared just before the loop carries the contact person through each iteration. It is first set from the CRM contact lookup. When `contactDS` has a row, it gets `FunCommon.GetByteString(contactDR["name"], 50)`, and otherwise it gets `string.Empty`. The insert branch then passes it as "Person" to `cmdInsert`. On the update path it is overwritten with `drEXIST["person"]` and passed as "Person" to `cmdUpdate`. That overwrite is the subtle part: the comments say the ERP person is written back unchanged, and a reader has to follow one letter across a long block to see it.

The problem is readability, not behaviour. In a method this long, with many parameters and DataRows (`dr`, `contactDR`, `drEXIST`), `p` says nothing. I'll rename it to `person`, matching both the parameter name "Person" and the `drEXIST["person"]` column it mirrors. One alternative is to split it into two variables, one for the CRM contact and one for the existing ERP value. I'm keeping one variable so every assignment and use keeps its exact position and meaning, and the rename stays a pure rename.

Edge cases are about scope and name collisions. The variable is declared once outside the loop and reassigned every iteration, and I keep that. I need to check that no other local, field or parameter named `person` exists in the method. A quick search should settle it, and the compiler will flag a collision in this scope anyway. The type stays `object`, because it holds both strings and a raw DataRow value that may be DBNull. That is handled the same way whatever the variable is called.

Nothing else needs to change. All six uses are the declaration, the two assignments from the CRM lookup, the assignment from `drEXIST`, and the two `SetParameterValue` calls. I'll rename them together. The surrounding code, including the Tel parameter the comment says has no placeholder in the update SQL, stays as it is.

A test should confirm identical output. On insert, with a CRM contact present, "Person" gets the truncated contact name, and with none it gets an empty string. On update, "Person" gets the existing ERP person regardless of the CRM contact. Running the sync against a fixture with both new and existing companies, before and after, should give the same ERP rows.